The banner configuration setup builds four nearly identical config objects, each spelling out the same seven fields, with the shop route option repeated on three of them. Because the shared defaults are copied by hand, it is easy to change one banner and forget the others, and the few real differences between banners are lost in the repetition. I want the shared defaults defined once, with each banner's differences stated plainly. The booking file banner's purpose and its display condition should be explained in a comment. Every banner must end up with exactly the values it has today.

The constructor first fills `configs` with a plain `NdcBannerConfig` per flag, setting only `FeatureFlag`. It then overwrites four keys with full object initializers: "AirAvailability", "HotelAvailability", "CarAvailability", and `Resources.HostCommand + "BookingFile"`. All four set `FeatureFlag`, `LaunchRouteKey`, `LaunchRouteOption`, `EventName`, `BeforeText`, `ClickText` and `AfterText`. Three of them use `Settings.Default.RouteOptionShop`. The real differences are small. Hotel and car set `LineBreakBeforeLink = true`. The booking file banner uses `RouteOptionPnr`, sets `BookingFileDisplayFeatureFlag = BookingFileNdcOnlyFeatureFlag`, and sets `NoLineBreaks = true`. Nothing is broken. The issue is that the common shape is copied four times, so any change to the defaults has to be made in four places.

I plan a private static helper that takes the six values that vary (flag, route, event name, and the three text pieces) and returns a config with the shop route option already set. Each of the three availability banners then becomes one call. For the booking file banner I call the same helper and then override the route option and set its two extra properties on the local object before putting it in the dictionary. I considered optional parameters for the line-break flags and the route option. They would make the helper signature longer to cover one or two callers, so I prefer setting the outliers afterwards, where a reader can see them as the exceptions. For hotel and car I assign `LineBreakBeforeLink` in one chained statement after both entries exist, which sets both to true.

I also want a comment on the booking file banner. It should say that the banner opens the booking's trip summary, which matches the `/trip-summary/{recordLocator}` route. It should also say the banner is turned off for bookings that contain only airline-direct air segments when the booking-file flag is on. That second point is my reading of what `BookingFileNdcOnlyFeatureFlag` means. I still need to check it against the code that reads `BookingFileDisplayFeatureFlag`, so the comment doesn't describe behavior the flag doesn't have.

Edge cases are mostly about preserving values exactly. Air must not pick up `LineBreakBeforeLink`, and the chained assignment touches only hotel and car, so it doesn't. Hotel and car keep `AfterText` as `string.Empty`, and air keeps `Resources.NdcBannerMoreText`. The booking file banner has to end with `RouteOptionPnr`, not the shop option the helper sets first, so the override must come before the dictionary assignment, or at least before anything reads the entry. The helper reads `Settings.Default.RouteOptionShop` each time it is called, as the initializers did, so a setting changed at runtime behaves the same as before. The keys are unchanged and are still written after the flag loop, so these four entries still replace the placeholder configs.

The static `Instance` property builds the factory during static initialization, and the constructor now calls a static method. That method depends only on `Settings.Default` and `Resources`, which the old initializers already used, so I don't expect an ordering problem. Nothing outside this class should need to change, because the dictionary contents and the public surface stay the same.

A test should pin every field of all four configs to the values listed above. It should cover each banner's route option, `LineBreakBeforeLink` on hotel and car and its absence on air, and `NoLineBreaks` and `BookingFileDisplayFeatureFlag` on the booking file banner. It should also check that a config for an unrelated flag from the loop still has only `FeatureFlag` set.